Several of the customer audit-log helpers are declared as `async void` even though they do not await anything. This produces compiler warnings about async methods that lack await. It also gives callers a misleading signature: a caller reading it might think the work runs in the background, or that it cannot be waited on. These helpers write log rows inside the caller's SQL transaction. They should be plain synchronous methods, so that any exception reaches the caller and the transaction handling stays predictable. Their names and parameters must stay unchanged so existing call sites keep compiling.

Right now `SavePartyAdditionalInfoLog`, `SaveCustomerLocationLog`, `SaveRmdAclistBankListLog` and `SavePartySalesTargetLog` are all marked `async void`. Their bodies build an INSERT ... SELECT into a log table and then call Dapper's synchronous `conn.Execute` with the caller's `SqlTransaction`. Nothing in them awaits, so the `async` keyword does nothing except trigger the "lacks await" warning. It also makes them `async void`, and that is the worst shape for error handling: an exception from an `async void` method does not come back as a normal throw the caller can catch.

Because nothing is awaited, these bodies probably run to completion synchronously already. Dropping `async` therefore should not change when the INSERT runs relative to the caller's commit or rollback. What it does fix is the exception path. With plain `void`, a failing log insert surfaces directly to the caller, which can then roll back the transaction it owns. That matters because these writes share `tran` with the main customer save.

The other choice would be to make these methods truly async: return `Task` and use `ExecuteAsync`, as the customer log method just above already does with `await conn.ExecuteAsync`. I am not taking that route here. It would change the return type, and every caller would have to await it. Callers that do not await would then have a fire-and-forget write on a transaction that might be committed or disposed underneath it. Removing `async` and keeping `void` is the smallest change that leaves every call site valid and gives honest synchronous behaviour. The async customer log method is left as it is.

Other files probably need a look. Any caller that wraps these calls in `Task.Run`, or treats them as background work, should be checked. So should anything in the same class, or in similar feature classes, that has the same `async void` plus synchronous `Execute` pattern. Signatures and parameter lists stay the same, so callers should compile as they are.

A test should check that each of these methods leaves its log row in the database before the transaction commits. It should also check that a failing insert throws synchronously to the caller. For example, a closed connection or a missing log table should throw an exception that the test can catch around the call. Finally, the test should confirm that a rollback of the caller's transaction leaves no log row behind.